When the guild war reward wheel's spin is refused by the server, or the server names a reward container that isn't in the current tier, the wheel keeps spinning forever. The spin is already counted locally, and the player is left with a stuck wheel. In both cases the wheel should stop with no reward so the UI returns to its idle state.

Today the spin handler calls wheel.StartSpinning() before the request so the wheel moves at once. On a valid response it looks up reward_container_id in RewardsTier.rewards, and only when foundReward exists does it stop the wheel on that prize and pay it. If the id isn't in the tier, nothing stops the wheel. On an invalid response it only logs "Couldn't spin the wheel!!". Either way the wheel spins indefinitely. The comments even describe this as the behaviour.

I'll add a stop in both gaps. The unmatched case calls wheel.StopSpinning with the container id and a null callback. The failure case calls it with null and null, so no reward flow runs. I'm not rolling back the local spin count; the spin stays counted, and the comments will say that. I still need to check how StopSpinning handles a null or unknown target. A test should simulate a spin spent on another device: set the remaining spins so the server refuses, tap spin, then wait until the wheel is no longer spinning. It should assert that the wheel's state is back to "Inactive" and that gold hasn't changed.